The overlay window builds its entry component using named arguments such as showEmergencyState, emergencyEntry, stopEntry and showAbout. The component's parameter names are being shortened and clarified. The overlay should keep compiling and behave exactly as it does now.

OverlayWindow constructs _entry with the locale and several named arguments. One is a text callback that sets emergencyLine.Text and collapses the strip when the text is null or empty, and shows it otherwise. Two optional entries are built only when gateway or stopGateway is non-null, and each passes its own copy of that same callback. The last is a toggle that swaps lockCard and infoCard visibility. The entry type's constructor parameters are probably being renamed in another file to show, emergency, stop and showInfo, so these call sites must use the new names or the build fails.

I'm only renaming the named arguments here and leaving every lambda body alone. Moving to positional arguments would also compile, but the names guard against mixing up the three text callbacks. I'd still check any other callers of this constructor. A test isn't really needed beyond a successful build. A quick manual check that the strip and the lock/info swap still behave as before would be enough.